Coming back to the editor from a play-test currently reloads the location saved in the database, so any edits made after the last save but before pressing play are lost. The editor should come back showing the location exactly as it was play-tested, still under its original key, so the designer can keep working without redoing those edits.

Right now WorldEditor.Start, when "loadPlayTest" is set, reads "playTestOrigin" and reloads that database entry. The play button saves the current edits as "playTest" first, so the edits exist, but on return I throw them away and load the last saved origin. The fix is to load "playTest" when it exists, then relabel the editing copy with the origin key. LoadLocation therefore gets an optional asKey that overrides the clone's key. Saving the play-test under a different key means changing currentLocationSettings.key, and in WorldEditorLocationLayout the object handed to SaveData is probably the very instance the database holds. So the earlier "ed_played" save would be renamed to "playTest". Handing SaveData a clone avoids that aliasing, and it is simpler than making the play button restore the key afterward.

The test loads level_1, saves it as "ed_played", and then removes one building without saving. It plays and checks that 2 buildings are on the field, then goes back. It asserts the editor key is "ed_played" and the view count is still 2, and that the database entry "ed_played" still carries its own key.